In the BingX execution sync, the local holding the parsed fills is named `rows0`. The name says nothing about what it holds, yet the array is checked for truncation, checked against the requested window, rebound with native accounting, and then committed. Give it a descriptive name so the sync path reads clearly and is easier to review. Behaviour must not change.

In this method the discovered fills are mapped through ParseExecution into an array. That array is rejected if it holds 1000 or more entries, or if any row's Time is before `from` or after `through`. When `details` is set, the accounting rows are read and BindNativeAccounting replaces the array. After a cancellation check, the array goes to CommitExecutions together with `through` and the `accounting==null` flag. All of that lives in one local, `rows0`. The trailing digit suggests a series of variants that does not exist; there is only one array, reassigned once.

I am only renaming it, to `parsedRows`, because that describes where it comes from and it still reads correctly after the accounting rebind. I am not adding a second variable for the bound result, because that would change the shape of the method for no gain. Every use has to change together: the declaration, the truncation check, the window check, the rebind and the commit. Otherwise it will not compile. The conditions, the messages and the commit order stay the same. Existing tests should pass unchanged. None are needed beyond confirming the build and the current sync tests.